Saving a record in this model builds its insert, update and lookup SQL with the letter "O" where a numeric zero belongs. This affects UpdatedBy, UpdatedOn and the EntryID filter, and it breaks or corrupts the generated statements. Those values should be a real zero so the SQL runs and stores numbers.

The method builds three strings side by side: a value list (Three), a field list (final) and a SET clause (Four). It appends each field's value through the temporary K. For UpdatedBy and UpdatedOn, K is set to "O", the capital letter and not the digit zero. So the SQL gets a bare O, which the server reads as an identifier and not a number. The same typo is in the fallback when EntryID turns into an empty string, where the filter becomes "AND EntryID=O". That fallback probably never fires, since an integer's invariant ToString is never empty, but it should still carry the intended value.

The fix is to replace each of those literals with "0". I'm not switching to "null" the way other models do for UpdatedBy/UpdatedOn. The intent here is clearly a zero default, and changing the stored semantics is a separate decision. Sibling models have similar literal mistakes, such as an IsDeleted of "N", and those are being corrected alongside this. A test should check that the generated insert and update text holds "UpdatedBy=0" and "UpdatedOn=0" and no stray O.